The WPF dialogs in Ixnotro.Common.Ui that are meant to sit over a native parent window can come up unattached. They appear as free-floating windows instead of being parented to `_hwndParent`. The dialogs should reliably attach to the native parent every time they are shown, so they stay with it and behave as its children.

Both places that attach a dialog to the native parent read the handle through `WindowInteropHelper.Handle` and pass it to `Win32API.SetParent` along with `_hwndParent`. `Handle` returns zero until WPF has created the underlying HWND, which normally happens only when the window is shown. At this point the dialog probably has not been shown yet. So `SetParent` gets a null child handle and does nothing. The log line printing `hParentW` probably shows zero, and `owner` is likewise useless. The dialog then opens unparented, while `Topmost` and the centring still apply.

Calling `EnsureHandle()` instead forces the HWND to exist without showing the window. That keeps the current order: parent first, then set `Topmost` and show. Showing the window first just to get a handle would flash it unparented, and WPF's `Owner` property only takes a `Window`, so it cannot be used here. If a dialog has already been shown, `EnsureHandle()` simply returns the existing handle, so nothing changes in that case. A test should check that the child's parent after the call equals `_hwndParent` and that the handle passed to `SetParent` is non-zero before the dialog is shown.